The image business object still loads images through the old Colibri-named persistence manager and its `GetColibriImage` lookups. The rest of the business layer now goes through the Selratia-named persistence manager. Image loading by OID and by hashkey should use the same manager so the project builds and stays consistent.

Today `LoadFromImageOid` and `LoadFromHashkey` both call `ColibriPersistenceManager.Instance.GetColibriImage`, one overload with a Guid and one with a string hashkey. The result is a dataset whose `Image` table is read. The hashkey path returns a `ColibriImageImpl` built from the first row, or null when no rows come back. Elsewhere in the business objects, saves and searches now go through `SelratiaPersistenceManager.Instance`. So this file is left pointing at a name that probably no longer matches the persistence layer.

I only swap the call to `SelratiaPersistenceManager.Instance.GetSelratiaImage`, keeping both overloads and everything around them as is. Only the first row is still used when several rows share a key, as happens with duplicate pictures stored separately. I keep `ColibriImageImpl` as the type name, since the image pool and image types in other files still carry Colibri names. Any remaining callers of the old lookup still need a look.

A test should load the same image by OID and by hashkey and get matching data. It should also get null for an unknown hashkey, and get a single image when a hash is duplicated.